The constructors of the mouse wheel operator wrapper use an unclear local name, `_d_ref_cPtr`, for the pointer returned by the native constructor. That value ends up in `sptr`, not in `cptr`, so a reader who trusts the name gets the two handles backwards. `GetName` has the same kind of problem: it names its temporary string wrapper `__me`, which says nothing about what it holds. Sibling operator wrappers are being moved to names that match the role of each pointer. This file should read the same way, and its behaviour must not change.

Each `MouseWheelOperator` constructor that creates a native object works the same way. It calls a native constructor entry point, such as `RALTERIX_MouseWheelOperator_MouseWheelOperator_0_0` or `_1`, and gets back an `IntPtr`. It passes that pointer to `RALTERIX_MouseWheelOperator_bindingPtrGet` to get the binding instance, which it stores in `cptr`. The original returned pointer goes into `sptr`. The constructor then sets `cMemOwn`, calls `DirectorConnect`, and rethrows any pending native exception.

The first local is called `_d_ref_cPtr`, and that is the misleading part. The name points toward `cptr`, but the value is the one later wrapped as `sptr`. The binding pointer, stored in `pbindingInstance`, is what becomes `cptr`. Anyone reading or hand-editing one of these constructors could easily swap them. `GetName` has a smaller version of the problem. It wraps the native `__ret` in an `InternalString`, calls `ToString`, and then calls `Dispose`, but the wrapper's name is `__me`, which sounds like a self-reference.

I rename `_d_ref_cPtr` to `sPtr` in all four constructors: the two-argument, one-argument, default and copy constructors. That matches the field it feeds and the name `ZoomOperator` is switching to. I leave `pbindingInstance` as it is, since it already describes what it holds. In `GetName` I rename `__me` to `internalRet`, which says it is the internal wrapper around the returned value. I also considered pulling the repeated constructor body into a shared helper, since all four overloads differ only in the native call. I am not doing that here. The goal is readability with identical behaviour, and the sibling classes keep their bodies inline, so a helper would make this file the odd one out.

One trap is case sensitivity. The new local `sPtr` differs from the field `sptr` only in the capital P. C# treats them as distinct, so `sptr = new HandleRef(this, sPtr)` still assigns the field from the local. Still, I have to get every reference right, because a missed rename would fail to compile rather than quietly bind to the field. In `GetName`, `__ret` and `__csret` keep their names, and the call order stays the same: construct the wrapper, call `ToString`, call `Dispose`, then check for a pending exception.

Nothing outside this class should be affected, because every name I touch is a method-local. The public constructor signatures, the native entry points and the field names all stay as they are. The related changes in `ZoomOperator`, `AnnotationOperator` and `CuttingSectionOperator` follow the same naming direction, and they are separate edits. If other generated wrappers still use `_d_ref_cPtr`, it is probably worth a look so the convention ends up consistent across the sprk ops bindings.

A test only needs to confirm that behaviour has not moved. Each of the four constructors should produce an operator whose `cptr` and `sptr` are non-null, distinct in the expected way, and usable, for example by calling `GetName` and getting a non-empty name. The copy constructor should produce a working operator from an existing one. The default constructor and the `ZoomType` overloads should still reach `DirectorConnect`. A user-derived subclass overriding `GetName` should still be dispatched correctly, which exercises both `GetName` paths.